With the Ring of Fury, when the first enemy hit by the lightning dies from the strike, the chain's visuals and hits go wrong. Every enemy in the chain should still be struck, with exactly one bolt per enemy hit and the hit effect shown.

The Fury attack chains lightning through nearby enemies for 200 damage each. A Greydwarf dies from that hit. The chain logic probably uses the current target's object to start the next bolt, or redraws bolts from the target list. When that first target is destroyed mid-chain, the bolt count no longer matches the number of strikes, or later bolts lose their anchor. The fix is to take each target's position before damage is applied and draw one bolt per strike from those stored points. That way the visuals do not depend on whether an enemy outlives its hit. Keeping the dead object around until the chain finishes would also work, but it ties the effects to death timing.

The test puts two Greydwarfs nearest, then an Abomination and a TrollFrost farther out. It attacks once and checks several things: the message "Power of Fury: lightning struck 4 enemies for 200 each.", the log "lightning: 4 bolts drawn", the fx_chainlightning_hit effect, and that no Greydwarf clone remains when the player looks around.